The form-building code in the API data contract no longer compiles against the updated entity model and role-checking library. A field now holds a single dataset rather than a collection. The forms set no longer offers the old ObjectContext-style add. The system-administrator check has moved to a context-aware role API. The form creation path needs to work again against these, with the same behaviour as before.

Right now, when the code creates a form it checks `LfFormsRoles.IsUserInRole("system administrator", null, -1)` to decide whether lookup rules that need a system admin are dropped. That static call and the string role name are gone. Instead I use `LfFormsRoles.Current.IsUserInRole` with `FormsAppContext.Current` and `FormsBusinessProcessRole.SYSTEM_ADMIN`, and keep the `-1` argument. Another data contract makes the same move for its external-database check, so the two stay consistent. Saving the form calls `db.cf_forms.AddObject(form)`. The model is now a DbSet, so that becomes `Add`.

The harder part is `cf_bp_dataset`, which now holds a single reference instead of a collection. For a plain field I just assign the dataset found under the attribute ID. For a grouped type such as an address, the loop over `DatasetGroup.DatasetItems` used to add every part. Now only one part can be kept, and I keep the first match by assigning only while the reference is still null. I choose this over "last one wins" because the field reader looks at the first entry. It takes the group's first item label and tries to match it against the section name. With a single reference, that match only succeeds when the stored part is the first item. Whether the first match lines up with that label still needs a look.

A test should show that a field with a single dataset fills `attributeID`, `isRepeatable` and its lookups correctly.